The lock-state helpers for Insert, NumLock, CapsLock and Scroll Lock report "not locked" whenever the user is physically holding the key down, even though the lock is on. Callers that check lock state during a key press get wrong answers. Each helper should report the toggle state alone, whether or not the key is currently pressed.

Right now IsInsertLocked, IsNumLocked, IsCapsLocked and IsScrollLocked compare the result of Keyboard.GetKeyStates to KeyStates.Toggled using equality. KeyStates is a flags value, and while the key is held it carries Down together with Toggled. The combined value is not equal to Toggled alone, so all four methods return false exactly when the user is pressing the lock key. The comment on IsInsertLocked even describes this behaviour. The fix is to test only the Toggled bit with a bitwise AND against zero. I prefer that to adding a second equality check for Down plus Toggled, because it keeps working if other flags show up in the state. HasFlag would also work, but the masked test is simple and avoids boxing.

The same pattern appears in all four methods, so I am changing them together, and the Insert comment has to be rewritten to match. Other code probably compares key states by equality in the same way, and that still needs a look. A test should check that Toggled, and Toggled combined with Down, both give true, and that None and Down alone give false.